The GroupManager binding lets C# code call most group operations, but deleting topics from a topic-enabled group does not go through correctly when the method is overridden in managed code. The Java layer's deleteTopic (a group ID, a list of topic IDs and an IMCallback) has no native callback path into the managed DeleteTopic. Subclasses of GroupManager should be able to override DeleteTopic and have Java calls arrive at the override with the group ID, the topic ID list and the callback intact.

The GroupManager binding class already exposes other methods, such as dismissGroup, with the usual pair of static members. One lazily creates and caches a delegate through JNINativeWrapper.CreateDelegate. The other is an n_ method that turns JNI handles back into managed objects and calls the instance method. deleteTopic has no such pair. The Register attribute on DeleteTopic probably names a connector handler that does not exist yet, so Java cannot reach a managed override.

I add GetDeleteTopic_..._Handler and n_DeleteTopic_... in the same shape as the neighbouring handlers, and I keep the #pragma warning disable/restore 0169 wrapper. The JNI signature takes three object arguments and returns void, so _JniMarshal_PPLLL_V is the right delegate type. The same type is used for the three-string listener callback elsewhere. In the n_ method, `this` comes from GetObject<GroupManager>, the group ID from JNIEnv.GetString, the list from JavaList<string>.FromJniHandle, and the callback from GetObject<IMCallback>, all with DoNotTransfer because JNI owns these references. groupID gets a null-forgiving operator to match the non-nullable parameter. The list and callback stay nullable. I also still need the backing static field cb_deleteTopic_... and the Register attribute's connector name on DeleteTopic to match this handler name exactly. Those should be checked elsewhere in the class.

For edge cases, a null topic list or callback from Java should pass through as null and not throw. A test should subclass GroupManager, override DeleteTopic, invoke deleteTopic from the Java side, and check that the override receives the exact group ID, the topic IDs in order, and the same callback instance.